When several documents are Bates-stamped in one run, each document's numbering starts again from the same configured start number. Numbers repeat across files instead of continuing. The next document should pick up where the previous one's page numbering ended, so every stamped page in a production carries a distinct, sequential Bates number.

Right now the caller reads `BatesStartNo` into `batesNumber` and passes it by value to `writeBatesNumber`. Whatever the method does with `seedForPage` while it walks the pages (probably increments it per page) is lost when it returns. The block that checks `BatesStartNo` and `IncrementedBy` parses both into locals and then uses neither, so `objParam` keeps the original start number and the next file starts over. I'll make `seedForPage` a `ref long` parameter. The method already uses its `out` slot for the formatted `updatedBatesNo` string, and a ref parameter carries the counter back with the smallest change to the signature. Inside that guarded block I'll store the advanced `batesNumber` back into `PdfBatesNum.BatesStartNo`. For the ref to compile, `batesNumber` has to be a `long`.

The write-back only happens when both `BatesStartNo` and `IncrementedBy` are non-empty, which is what I intend. The value is still parsed with `Convert.ToInt32`, so very large start numbers are worth a look. A test should stamp two multi-page PDFs in sequence with the same params and check that the second file's first number follows the first file's last number. It should also check that the per-file seed is unaffected.